Reference paths are written with a different serialization mode at each site: File in these event handler attributes, Local, Binary or ObjectIdentifier elsewhere. The identifier form of a path should be written the same way everywhere, so that saved paths can be read back consistently.

In this handler, both places that write the path attribute for a non-master ReferenceObject call path.Serialize with ObjectSerializationMode.File. In the first place the object Guid is written after the check, in the second inside it. Other writers pick their own modes: Local for the parameter path attribute, Binary in the variable converters, ObjectIdentifier and ObjectPath in another handler, Alias for NamePath. The set of modes looks like it is being cut down to one identifier form (Guid) and one name form (Name). I should move these writers to Guid and not keep File with a per-site mapping, because the getter parses the identifier form back into a path.

The flag passed as false stays as it is, and the IsMaster checks are left alone. Still to check: whether old files holding File-mode paths are still parsed on load, and whether the remaining callers of the old enum values are all updated. A test should save a handler that has a non-master reference, reload it, and confirm that the same path and object Guid come back.